When the asset bundle map cannot be downloaded during boot, the player should see the error panel with the download-failure message, not a stalled or silent start. Boot needs to report this failure clearly, and a test should guard that behaviour.

The boot flow calls "inspection" and then uses the returned assetBundleUrl to fetch the asset map. If that URL points at something that does not exist, boot probably stalls or hides the failure, and no test covers it. I want the player to get the ErrorPanel with the message "データタウンロードに失敗しました。", the same user-facing text the game already uses for download failures, so the failure is visible and can be acted on.

The test sets server.FailNext for "inspection" with a payload whose assetBundleUrl is the server URL plus "assets/none". It then boots, runs the engine for five steps, and asserts that the error message is on screen. It also checks that Calls() contains only "inspection", which pins down that boot stops at the failed asset map and does not go on to later requests. The boot code that reacts to the failed map still needs a look, so that it routes the failure to ErrorPanel and does not advance.